Building the main scene's tool panels fails partway. The forge (ZhuZao), archaeology (KaoGu), storehouse and card-draw (PumpingCard) panels try to fill their slot arrays by looking up numbered children such as "addZBButtons0" or "muImgs3", but the setup never creates those children. A lookup that finds nothing then throws, and every wiring step after it is skipped. The scene should build to the end, with the slot arrays still allocated at their usual sizes. As a small tidy-up, the empty start-prefabs step should go, since it does nothing.

The scene builder creates most dialog panels as fresh scene objects, hides each, and adds its component, though "shops" is looked up under dialog rather than created. For four panels it then sizes an array and fills it in a loop. ZhuZao gets five addZBButtons and two addJYButtons. KaoGu gets nine muImgs. StoreHouse gets two btnTrs and five cangKuBtImages. PumpingCard gets five cards and two shiwulian. Each loop calls transform.Find with a name plus index on the panel just created, and the Image loops then call GetComponent<Image>() on the result. As far as this method goes, nothing creates children with those names under zhuzao, kaoGu, storeHouse or pumpingCard. The only child made under kaoGu here is "bao". Find therefore probably returns null. Calling GetComponent on that null throws, which aborts everything after it: the OpenTools hookup, the zuzao button, the backpacks, the storehouse and shops buttons, and the card-draw buttons.

The Transform loops, btnTrs and cards, would not throw because they store whatever Find returns. Still, all they would store is nulls the array already holds, so they add nothing. I'll drop all seven loops together rather than keep two that only look like they do something.

I see two ways to fix this. One is to create the numbered children with Image components so the lookups succeed. The other is to stop looking them up. Making placeholder children would mean inventing a layout and an Image for every slot, and that content belongs wherever these panels are actually built out. The simpler change is to keep the allocations (new Image[5], new Image[2], new Image[9], new Transform[2], new Image[5], new Transform[5], new Image[2]) so the fields are non-null and have the expected lengths, and to stop assigning their elements. That keeps the shape the components expect without pretending the slot objects exist.

The edge case is what the components do with null elements. ZhuZao, KaoGu, StoreHouse and PumpingCard may index these arrays and touch .sprite, .color or .gameObject on an entry. Before, they never got that far because setup threw first. Now they would reach a null entry at runtime instead. I still need to look at those classes and check whether any scenario exercises them before the slots are filled by some other means. I'm not changing them here.

Separately, StartPrefabs is an empty static method that is called between the scene callbacks and EventsPrefabs. Its summary describes login, settings and the main screen's panels, but it has no body. Removing both the call and the method leaves the order of EventsPrefabs, ItemsPrefabs and ModesPrefabs unchanged. In another file, the path parsing in Player that splits on '/' and an optional '#' index is being rewritten alongside this. That affects how tests locate objects, not what this builder creates.

A test should build the scenes and assert that no exception escapes. It should then check that the later wiring exists: openTools.zhuZhaoGm points at zhuzao, and objects such as "bao", "backpacks" and "cangKu" are created. It should also pin the array lengths at 5, 2, 9, 2, 5, 5 and 2, with every element null, so that nobody quietly reintroduces a lookup for children that aren't there.